Several sliders on the main settings form are declared under generic numbered names, while the rest of the form's logic and the tests refer to them by names tied to the setting each one controls. As things stand those references point at fields that do not exist, so the form cannot bind those sliders to their INI entries or range setup, and it probably does not build. The seven affected sliders need to be reachable under their setting-based names, so the form loads, shows and saves their values like every other slider.

The designer part of frmMain declares every slider as a Friend WithEvents field of type TrackBarGUI.TrackBarGUI, mostly numbered ParameterTrackBar01 upward inside numbered SectionGroup boxes. Seven of them are the ones the rest of the form knows under other names: ParameterTrackBar06, 10, 22, 24, 27, 33 and 37. The form code and the tests expect fields with setting-based names (nud11_cn, nud12_cn, nud18_cn, nud17_y, nud17_show, nud15_x, nud19_cn). So any call such as InitParms or InitINI on those names, and any test that reads them off the form, has nothing to resolve to.

The cause is just a mismatch between declaration and use. Each slider is a user control that keeps its own section, key, default and file once InitINI runs. Nothing can set that up if the code that wires it up names a field the designer never declared. Because each field refers to one control instance, the field name is the control's identity in code.

I could keep the numbered names and change every caller to use them. That throws away the one hint of which setting a slider serves, and the callers plus the tests already agree on the meaningful names. I could also add read-only properties that alias the numbered fields. That leaves two names for one control and does nothing for Handles clauses, which need the WithEvents field itself. Renaming the seven declarations in place is smaller and keeps one name per control. I leave the other ParameterTrackBar fields alone, so the numbering will have gaps. That is harmless but worth knowing. The meaning of suffixes like _y, _x and _show is unclear to me, and I won't read more into them than a naming scheme.

The declarations are not the only place the old names can live. InitializeComponent in this same file probably creates each control with New, sets its Name, Location and Size, and adds it to its group box's Controls. Every one of those statements has to use the new field names. Any Name string set there should probably change too, so the designer and anything that searches by name stay consistent. Any Handles clause or event hookup elsewhere in frmMain that still uses ParameterTrackBar06 and the rest needs a look. So does any resource entry keyed by control name.

Nothing changes in how a slider behaves. TrackBarGUI still clamps a loaded value into its range and records a pending change only when the user moves it, not while loading. RefreshFileState and SaveChanges find sliders by walking the control tree through AppUtils.CollectOptionControls, so the rename should not change which sliders they reach. I still want to confirm that each renamed control remains parented inside its group box, so that the walk collects it.

A test should open the form and check that the total count of option controls found stays what it was, so none of the seven dropped out of the tree. It should also check that each renamed field is reachable from the form with its expected minimum, maximum and caption. Moving one of them should add its entry to TrackBarGUI.Changes once. After clicking Save, reopening the form should show the saved value and leave no pending changes.